The painting code for the button drawn over the splitter creates a gradient brush and a text brush every time it paints, and never releases them. Repeated repaints leak GDI handles. The brushes should be released after each paint, and the drawing should look exactly as it does now.

Right now the paint routine builds a LinearGradientBrush over _rectShow. It runs from _cloButtonColor to a lighter nearColor at 90 degrees. It fills the rectangle with that brush, then draws ButtonText with _drawFont using a fresh SolidBrush made from _cloButtonForeColor. Nothing disposes either brush, and that code runs on every repaint. Dragging the splitter or resizing probably makes it run often, so GDI objects build up until the finalizer gets to them. I'm wrapping both brushes in using blocks, because their lifetime is exactly this one paint. Caching them as fields is an option, but then I'd have to rebuild them whenever the colors or _rectShow change, which is more state for little gain.

The fill order, the gradient colors and angle, and the string format stay as they are. The sibling control in the SM namespace has the same pattern with its back and fore brushes, so it gets the same fix. A useful test paints the control many times and checks that the process GDI object count doesn't keep growing.